In BossFightRuntime, the line that picks the pending boss tier is hard to read. It mixes raw numbers and integer casts with the BossFightTier enum. It should say plainly which tier applies: Tier2 for the test fight, otherwise the stored pending tier, otherwise None.

Right now the pending tier is built as an int, with 2 for the tier-2 test, the stored PendingBossTier cast to int, or 0, and then the whole thing is cast back to BossFightTier. The comment above it already explains the choice in enum terms. The literal 2 and 0 only mean Tier2 and None if the enum's backing values line up that way, and the cast round trip hides that. I'll write the ternary directly in BossFightTier.Tier2, playerData.PendingBossTier and BossFightTier.None. The result should be the same, assuming Tier2 is 2 and None is 0, which I should confirm against the enum.

The guard that follows is unchanged. It still rejects null player data, a None tier, a mismatch between AscensionCount and (int)pendingTier outside the test, and a tier with no boss type. So the edge cases behave the same. A test can pin down that the test flag yields Tier2, that null player data yields None and is rejected, and that the stored tier passes through.